The simulated mouse drag always moves over a fixed 30 frames, which is only a second of game time if the engine steps at 30 frames per second. The drag should last about a second at any step size, so tiles that slide back still have time to reach their places.

Right now the harness presses the mouse at `from`, runs one frame, then interpolates `Input.mousePosition` toward `to` over exactly 30 calls to `Engine.Frame()`, and then releases the button. The comment says this is meant to be a second of game time. That only holds if `Engine.step` is 1/30. With any other step the drag runs faster or slower in game time, and a shorter drag can leave sliding tiles short of their places. The cause is that the frame count is a fixed number instead of being derived from the step.

I'll add a duration constant next to `Settle` and compute the frame count as `Mathf.RoundToInt(DragTime / Engine.step)`. Then I interpolate with `(float)i / frames` so the last frame lands exactly on `to`. Rounding keeps the count whole. If the step is larger than twice the duration, the count could round to zero. The loop would then not move the mouse before release, which is worth keeping in mind. A check should confirm that the drag spans about one second of game time at different step values.